The constant marking the automatic reply mode is named ReplyInCommentLanguage, yet everywhere it is used it only means "auto", as opposed to "manual". The misleading name invites wrong assumptions about reply behaviour. The name should say what the value means, and the auto/manual checks must keep working exactly as before.

In the live-readiness warnings, the code adds the "Duyệt tay" notices whenever VoiceReplyMode or ReplyMode differs from ShellViewModel.ReplyInCommentLanguage. The same comparison appears in the script editor, the session reply setters, the voice-host checks and the live-control flags. Each time, it splits values into that one constant versus "manual". Nothing about comment language is involved, so the name is wrong. Some comments already call the value "auto", and one still says "reply-in-comment-language". I will rename the constant to AutoReplyMode rather than add an alias. An alias would leave two names for one value and invite the same drift again.

The rename has to reach every reference across the partial ShellViewModel files. That includes the normalizers that map any unknown mode to "manual". The underlying string value should probably stay the same so saved scripts and cloud documents still parse, and I need to check the declaration. A test should pin down that the auto value yields ReplyIsAuto and suppresses both notices, while any other string, including null, normalizes to "manual" and shows them.